Several test fixtures in the Calrario test suite each carry a private helper that runs an action on the game thread and waits for it to finish. The social-module tests, the lobby tests and the bonus/league tests each have their own copy. One version, `Tap`, does not catch exceptions, so a failure inside the action never reaches the test and the test hangs instead of failing. The suite should have one shared, consistent way to run code on the game thread. It should always report exceptions back to the test, so that tests behave the same and are easier to maintain.

Today this test class defines a private static `On(Action)`. It queues the action with `Threading.RunOnGameThread`, catches any exception into a local, sets a `done` flag, pumps with `Game.Pump(() => done)`, and rethrows a wrapper exception with the message "on the game thread" when one was caught. The lobby fixture has an almost identical private `On`, differing only in its comment and the order of its locals. The bonus fixture has an internal `Tap` that skips the try/catch. The league tests also call `Tap`.

Because `Tap` has no try/catch, an exception thrown inside the action escapes the game-thread callback before `done` is set. The pump then waits for a flag that never flips, so the test hangs or times out with a misleading failure. The copy in this file handles errors correctly, but duplication like this is how `Tap` can drift apart from it. The fix is to keep one definition in one place.

The natural home is the static `Game` helper class, which already provides `Pump` and `Await` and which every fixture uses. I am adding a public static `Game.On(Action)` there with the exception-capturing behaviour, calling `Pump` directly. I considered keeping `Tap` under its own name or pointing `Tap` at `On`. I rejected that because it would leave two names for one idea, so I am renaming every call site to `Game.On` instead. The name `On` also reads well next to `Game.Pump` and `Game.Await`.

In this file the work is mechanical. I delete the private `On` and replace every call with `Game.On`: the `Open<T>` setup, `SocialNetwork.I.onConnect` in the server setup, the `ConnectingPlayers` calls, the social-model refresh calls, the chat send and clear calls, the contact form sends, and the profile save and nick changes. Method-group arguments such as `Game.On(chat.ClearMessages)` and `Game.On(form.SendContactForm)` still bind to `Action`. The same replacement has to happen in the lobby fixture, including its `Until` helper. In the bonus tests I remove `Tap` and switch its callers, and the league tests, which probably reference `Tap` from the bonus class, need the same switch.

There is one behavioural edge case. Callers that used `Tap` now get exceptions from the action rethrown on the test thread. The league test that calls `SetTab(1)` and then counts logged errors expects the module to report errors through its log, not by throwing. If `SetTab` ever throws out of the action, that test will now fail loudly instead of hanging, which is the intended outcome. I should still check that none of those tests relied on a swallowed throw. The empty `Game.On(() => { })` calls in the promotion test are just frame waits and are unaffected.

For tests, the existing suites are the check: they should pass unchanged in meaning. A focused test of `Game.On` itself should pin down two things. An action that throws must produce an exception whose inner exception is the original. A passing action must have run on the game thread before `On` returns.